Three bugs in the plot/base module. Setting viewport limit constraints keeps adding to the existing ones instead of replacing them. If the off-screen plot re-layout fails, the plotter is left stranded inside a temporary grid and never returns to its parent. Focus goes to the criterion combo box in the wrong mode. All three should be fixed.

SetLimitsConstraints only adds the given constraint to `_limits.Viewport.Constraints`, so every call piles up another constraint even though the name says "set". I'll clear the collection before adding. Anyone who relied on stacking constraints through this method will behave differently, and that caller still needs a look. In the layout helper, the plotter is moved into a throwaway `Grid` so sizing and UpdateLayout can run. Only part of that body sits in an inner try/catch. An exception anywhere else skips the lines that remove the plotter from `g` and put it back into `parent.Content`, leaving it detached. Wrapping everything after the plotter is added to `g` in try/finally, and doing the restore in the finally, guarantees it runs whichever way that code exits.

The focus block checks `rbSurvey.IsChecked.Value`, which looks inverted. The criterion combo should get focus when survey mode is not selected, so I'll negate the test. A test should check three things: calling SetLimitsConstraints twice leaves exactly one constraint; the plotter ends up as parent.Content even when layout throws; and focus lands on cmbCriterion only when rbSurvey is unchecked.